The accessor on `Polyline2` that returns which kind of path element a segment is (line, Bezier, polyline, arc, quadratic Bezier and so on) is called `GetOwner`. The name suggests it returns a parent or owning object, not an `ElementKind`. Anyone reading the segment-dispatch code in `GraphicImporter` has to stop and check what "owner" means before the branches make sense. The accessor's name should say what it returns. Every call site should read naturally, and the importer's behaviour should stay exactly as it is.

Right now `Polyline2` is a `List<Point>` that also stores an `ElementKind` passed in at construction, and `GetOwner()` returns that value. In `GraphicImporter` the accessor is used in two places. When a path figure is walked, each `PathSegment` becomes a `Polyline2` built with `GetElementKind(segment)`, and its points are added only if the kind is not `ElementKind.Unknown`. Later, the drawing loop picks a branch by comparing the kind against `Line`, `Bezier`, `PolyLine`, `PolyBezier`, `Arc`, `QuadraticBezier` and `PolyQuadraticBezier`. Each branch builds polylines through `symbol.SymbolContainer` and moves `lastPoint` forward.

Nothing here is broken. The trouble is the name. `GetOwner` does not describe an `ElementKind`, and the doc comment on the constructor repeats the misleading word when it says the kind is read back through GetOwner. `GetKind` matches the type it returns, matches `GetElementKind` on the importer, and makes conditions like `info.GetKind() == ElementKind.Bezier` read correctly.

I could turn it into a property named `Kind`, or expose the `polyPointsType` field directly. Both would change the member's form at every call site, and a property would also change how the member is declared. A plain method rename keeps the shape the same and the edit mechanical, so that is what I'll do. I'm also not keeping `GetOwner` as a forwarding alias. `Polyline2` is `internal`, so its callers are probably all inside this project, and an alias would leave the confusing name in place.

What has to change: the method in `Polyline2`, its doc comment, the `Unknown` check where figures are built, and every branch condition in the drawing loop. That is seven comparisons, one per `ElementKind` from `Line` to `PolyQuadraticBezier`. The branch bodies stay untouched: point conversion, the `info.Count` guards, and the `lastPoint` updates (`info[0]`, `info[1]`, `info[2]`, or `info[info.Count - 1]`) remain as they are. Before I finish I still need a project-wide search for any other `GetOwner` callers on `Polyline2`. I also need to make sure the search doesn't catch an unrelated `GetOwner` on some other type, because that one must not be renamed. The compiler will flag any caller I miss, since the old name will no longer exist.

Behaviour should not change at all, so a test only needs to pin down that mapping. A path whose figure mixes line, Bezier, polyline, arc and quadratic segments should import into the same polylines, with the same points, as before the rename. A segment that maps to `ElementKind.Unknown` should still add no points to its `Polyline2`. A small unit check that `new Polyline2(kind).GetKind()` returns `kind` for each value would cover the accessor itself.